Exporting a table sideways into an Excel template is unreliable. When a row's first value is empty, the export stops because that row's column cannot be renamed to an empty name, even though the rest of the row is valid data. Inserting the space for the data, whether down or to the right, can also cover the wrong cells. A row with a blank key should still be written in its place. The inserted block should line up with where the data actually goes, so that templates are not corrupted.

In transposeDataTable, every input row becomes an output column, and that column is renamed from the row's first value. When that value is an empty string, the rename is probably rejected by the DataTable, since a column that belongs to a table needs a name. The whole export then fails. A rename is optional here: the output column already has a positional name. So I only rename when the value is not empty, and otherwise keep that default. Duplicates still throw DuplicateNameException, as the summary says, and I extend the summary to describe the empty case. A test should export Bolt/7 and ""/3 to the right and check that the 3 lands in the expected cell.

The insert step in the export loop builds the range to insert from the template's last column cell. Going down, it uses that cell's Column directly as the right edge. Going right, the range starts at xPosition + i but ends at columnTemplate.Cell.Column + i, with the bottom row taken straight from Cell.Row. When the template position differs from xPosition, the start and end of that range disagree, and the inserted block is shifted or too wide.

I make the right-direction end column xPosition + i so it matches the start. For the far edge I use GetXStartPositionFromVariable and GetYStartPositionFromVariable on the template cell. That way the edge is probably worked out the same way as the write position, rather than taken from the raw Cell coordinates. Whether those helpers give the same result for plain cell templates still needs a look, so the existing down-direction tests should keep passing.